The legend box layout code calls a text-height helper and reads a title field on persistence-layer title items under names the rendering types probably no longer expose, so it likely fails to build. Legend rows should still measure and show titles correctly.

Right now the legend layout gets iTitleTextHeight and iCategoryTextHeight from LegendBoxTextUtils.GetTextHeight, using the series-title and category fonts with measureText. Row height is then the tallest of the title font, the category font when categories are shown, and the checkbox plus 4 px padding. For persistence layers, titleItem comes from m_titleItem.m_titleRelated. These names probably don't resolve against the current types. The height helper I need is TextHeight on LegendBoxRenderingSpecsBase, and the title item holds its title in m_titleInternal. I'll point both call sites there rather than add a forwarding shim, because a shim would leave two ways to measure legend text.

I still need to check two things. TextHeight has to return an int and measure the same way for the same font and measureText input, or row heights will shift. m_titleInternal has to be the type titleItem expects. Other files get similar tidying: the LightningChart title and label drawing drops named arguments, fully qualifies PointFloat, and calls Tools2D.CalcLabelTextLocationForRotatedRect. A test should confirm that the code builds, that legend row heights match expectations for known fonts with and without categories, and that persistence-layer titles render.